The cases in the knowledge-base open error handler use ErrorCode names that no longer match what the codes mean: "server missing", "database not installed" and "directory changed". The codes are being renamed to reflect the actual failure (server unavailable, database missing, invalid directory). The UI handler needs to follow so it still compiles and reacts to the right conditions.

The handler switches on exception.Error from OpenKnowledgeBaseException. For ServerMissing it checks ConnectionInfo.CreateDbInKbFolder and may show the InvalidDirectoryDetected dialog. Otherwise it opens a form with KBLocation set to kbPath. DatabaseNotInstalled rethrows with the FormatDBNotFound message when ConnectionInfo is non-null. DirectoryChanged tries to connect anyway when the product is remote. The ErrorCode enum is being renamed elsewhere to ServerUnavailable, DatabaseMissing and InvalidDirectory, so these labels would stop compiling. The old names also describe the conditions poorly.

I only rename the case labels and leave each branch's behavior alone. Adding a mapping layer or keeping old aliases in the enum would add noise for no gain. I need to confirm each old name maps one-to-one onto its new name, so that no branch ends up handling a different condition than before. I also need to search the project for other switches or comparisons on these codes, plus any places that throw them. A test should raise each code and check the same path runs as before: the dialog for a server that can't be reached, the DB-not-found rethrow, and the remote-connect retry for an invalid directory.